The base collection that holds the items of one tree map level only exposes itself to outside code as a list of IHierarchicalItem, plus a handful of typed public methods. It is not a typed IList<T>, not a non-generic IList, and its typed indexer cannot be set. Designers, collection editors, binding and ordinary typed list code therefore cannot work with it as a normal collection. It should behave as a full standard typed list. Every kind of change, including replacing an item by index, must still update item owners and raise the collection's change notifications as it does today.

Right now HierarchicalItemCollectionBase<T> keeps a private List<T> and writes its own Count, a get-only typed indexer, and Add, Insert, Remove, RemoveAt, Clear, IndexOf, Contains and GetEnumerator. It implements IList<IHierarchicalItem> explicitly, and the only way to replace an element is through that interface's setter, which calls RemoveAt and then Insert. It never implements IList<T>, ICollection<T> or the non-generic IList. Any tool or API that looks for those interfaces sees something that is not a proper list.

I could keep the private list and add the missing interfaces by hand. That means a lot of forwarding members, and every mutating path would need to remember to set Owner and call RaiseChanged. List<T> cannot be subclassed usefully because its members are not virtual. Collection<T> fits better. It supplies IList<T>, ICollection<T>, IList and the enumerators, and it routes every mutation through the protected virtual InsertItem, SetItem, RemoveItem and ClearItems. So I derive from it and put the owner and notification logic into those four hooks. After that, Add, Insert, Remove, RemoveAt, Clear and the indexer setter all pass through one place, whether the caller uses the typed API or the non-generic one.

The current behaviours have to carry over. InsertItem sets Owner before the base insert and raises Add. RemoveItem reads the item, removes it, clears Owner and raises Remove. ClearItems keeps the early return on an empty collection so no Clear event fires, and it nulls every owner before clearing. SetItem keeps the existing replace semantics by calling RemoveAt and then Insert. That yields a Remove event followed by an Add event, which collapses into one notification inside BeginUpdate/EndUpdate. AddInternal writes straight to Items, so it stays silent as it is now. The owner setter, CopyTo and the IHierarchicalItem enumerator iterate Items. Assign enumerates the source through the public enumerator. The explicit IList<IHierarchicalItem> setter now just assigns through this[index], so both interfaces share the same path.

There are a few edge cases. A null item would throw in InsertItem when Owner is set, the same as today. Collection<T>'s non-generic IList rejects values of the wrong type with its own exception. Because the class now implements both IEnumerable<T> and IEnumerable<IHierarchicalItem>, LINQ extension calls made directly on the collection may become ambiguous. Callers probably need a look for that. foreach on the concrete type still binds to the public typed GetEnumerator.

Beyond this class, System and System.Collections are no longer needed, but System.Collections.ObjectModel is. I should check derived collections and callers for members that now clash with or hide Collection<T> members, for example anything named Items. I also need to check any place that relied on the indexer being read-only.

Tests should pin down the following. Add, Insert, Remove, RemoveAt and Clear each raise exactly one event with the right action and set or clear Owner. Setting the indexer through the typed, the IHierarchicalItem and the non-generic IList paths replaces the item, transfers ownership, and raises Remove then Add. A batch inside BeginUpdate/EndUpdate raises one notification. AddInternal raises nothing. Clear on an empty collection raises nothing. Changing the collection's owner propagates to all items. Assign produces clones owned by the target.